Running plesk.exe through PleskManager can hang indefinitely. This happens when the tool writes a lot to stderr, or when it never exits. Both cases stall certificate deployment. A call should always come back within its time limit and report a clear failure when the tool hangs.

The helper in PleskManager starts plesk.exe with redirected stdout and stderr. It then calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, and only after that WaitForExit(120_000). The synchronous reads in sequence are a classic deadlock: if plesk fills the stderr pipe buffer while we are still blocked draining stdout, both sides wait forever. Also, the result of WaitForExit is ignored. Because ReadToEnd has already blocked until the streams close, the 120-second limit never really applies. On a timeout we would go on to read ExitCode from a process that is still running.

I will start ReadToEndAsync on both streams at once so they drain concurrently. Then I wait with the timeout. If WaitForExit returns false, I try Kill(true), swallowing any error, and return (false, …) with a message saying 120s was exceeded. Otherwise I combine stdout.Result and stderr.Result as before. This is the same pattern I am applying in WebServerCommon and in CustomHookInstaller, so the process helpers stay consistent.

A test should pin down two things. A child process that writes heavily to stderr must complete without hanging. A child that never exits must return false with the timeout message.